Picking a floor plan report page type that isn't among the supported page sizes makes the selection handler throw a null reference. Unsupported selections should instead fall back to a supported size, so the report page info always stays valid and usable.

Today OnSelectedFloorPlanReportPageTypeChanged looks up the selected type in FloorPlanReportPageInfoItemList with FirstOrDefault and reads FloorPlanReportPageInfo straight off the result. The comment even says it relies on the type being in the list. When it isn't, FirstOrDefault returns null and the dereference throws. I'll coalesce the lookup to the first item in the list, then write that item's type back into the selectedFloorPlanReportPageType field. That keeps the type and SelectedFloorPlanReportPageInfo consistent, so the type never names a size whose info wasn't applied. I'll assign the field, not the property, because going through the property would probably re-enter this handler. The existing change notification that raises only SelectedFloorPlanReportPageType still runs afterward, so listeners should see the corrected value.

One edge case remains. First() throws on an empty list, so this assumes the list always holds at least one size, which I still need to confirm where it is built. A test should set an unsupported page type and assert three things. No exception is thrown. The type snaps to the first listed item. SelectedFloorPlanReportPageInfo matches that item. A supported type should still resolve to its own info.